Several local names in the glass mesh builders no longer describe what they hold, which makes the geometry hard to follow and easy to get wrong. The triangle list fed to the second submesh is called a bevel but is actually the flat layer at z = 0. The edge-offset vector in the lead and frame builders is called outward, although the side faces use its negation. The default UV delegate is also wrapped more verbosely than needed. Please bring the names in line with their meaning while leaving every generated mesh exactly as it is now.

The triangulated pane builder writes three vertex blocks in sink order: 0..n-1 at z = 0, n..2n-1 at the front and 2n..3n-1 at the back. In the triangle loop, each triangle is reordered so it winds counter-clockwise facing +z. The raw indices a, b, cIdx then go into a list called bevel, and the offset indices go into main. That list becomes submesh 1. Nothing in it is a bevel. It is the flat plane at z = 0, probably the layer drawn with the lead look, so I am renaming it leadPlane. The name should say which slice of the vertex blocks it indexes, and that matters because the comments warn that the index offsets depend on that order.

The edge loops in the lead strip builder and the plain outline builder have the same kind of mismatch. Each takes e.Left of the normalized edge and calls it outward. The lead strip builder then offsets the inner points ia and ic by it, and each builds the outer side normal from outward * -1. Calling a vector "outward" and then negating it for the outward-facing side is confusing. Whether Left really points in or out depends on the polygon's winding, which the code does not fix at this point. So I am naming it for what it literally is, left, and I am not claiming a direction the code does not guarantee.

For the default tileUv, the explicit new System.Func<V2, Vector2>(...) wrapper is redundant. The right operand of ?? converts to the left operand's delegate type, so a bare lambda is enough. I am keeping the 1.6 scale as it is, so the comment about the texture repeating every 0.625 units stays true.

Every name involved is a local, so nothing outside these methods refers to them and no other code has to follow. The renames elsewhere in the project are the same kind of cleanup, but they do not depend on this file. I am deliberately leaving the winding swap, the back-layer reversal, the order of subMeshCount and SetTriangles, and the normal handling untouched. The goal is identical output.

A test should pin that identity down. For a few polygons, including a clockwise one that triggers the b/cIdx swap and one with a degenerate edge that the continue skips, it should build each mesh. It should then compare vertex positions, normals, UVs, and the triangle arrays of submeshes 0 and 1 against the current results. It should also check that the outline builder's side quads keep the same normals.